The custom controls (medium, small and long buttons, and the track bar) leak graphics resources while they paint. Each paint reloads the button pictures from the embedded resources and creates drawing objects that are never released. The fade animations repaint often, so handle use and memory grow while the cursor moves over the controls. With several buttons on screen the application can slow down or run out of GDI handles. The controls should look and animate exactly as they do now, but their resource use should stay flat however long they are used.

Right now `mediumButton`'s paint handler calls `drawImage` three times when the control is enabled, passing `Properties.Resources.mediumButton_normal`, `_hover` and `_depressed` directly. The generated resource accessors probably build a new `Bitmap` on every access. If so, each paint decodes three images and drops them undisposed. `drawImage` also creates an `ImageAttributes` and never disposes it. `drawText` is called up to four times per paint, and each call creates a `StringFormat` and a `SolidBrush`, again never disposed. All of these wrap native GDI+ objects, so they hold unmanaged memory and handles until a finalizer happens to run. Given the fade driven by `transparency1` and `transparency2`, repaints come in bursts, and the waste adds up quickly.

There are two separate problems. The short-lived drawing objects only need to live for one call, so I wrap the `ImageAttributes` in `drawImage`, and the `StringFormat` and brush in `drawText`, in `using` blocks. To do that I pull the brush out of the `DrawString` argument list into its own variable, `textBrush`. The colour math stays the same: alpha is still doubled, and the text rectangle keeps its 4 px inset on each side and 4 px off the bottom.

The bitmaps are different. Disposing them after each paint would stop the leak, but every paint would still decode the resource stream. Caching them per instance and releasing them in `Dispose` also works, but the pictures never change and are identical for every button. So I read each one once into a `static readonly Bitmap` field (`normalImage`, `hoverImage`, `depressedImage`), and every instance shares it. The fields live as long as the process, so nothing has to dispose them. That suits images the app needs until it exits. What I have to keep in mind is that nothing may dispose or change these shared bitmaps. `drawImage` only reads from the image, so sharing is fine. A GDI+ bitmap is not safe for concurrent use, but painting happens on the UI thread, so it is probably not an issue.

There is one edge case with static initialization. If a resource is missing or fails to load, the error now appears as a type initializer exception the first time the class is touched, and that can also happen in the designer. That is a clearer failure than an exception in the middle of a paint, and the resource names do not change, so I accept it. The disabled path of this control draws only the base text, so this control needs no disabled image.

The same pattern is copied into the other controls, so they have to change too. `smallButton` reaches its resources through `global::FSX_GUI.Properties.Resources`. `longButton` also has a `longButton_disabled` picture to cache. `trackBar` has five pictures: the bar normal, depressed and amount images and two thumb images. Each of these controls also has its own `drawImage` and `drawText` with the same undisposed `ImageAttributes`, `StringFormat` and `SolidBrush`. I'll apply the same treatment everywhere and keep each control's own text alignment, bar offset and alpha comments. Any other controls in the project that draw this way still need a look.

A test should repaint a button many times and check that the GDI handle count of the process stays roughly flat. It should confirm that two instances draw from the same cached bitmap and that the output matches the old rendering. That means checking at full opacity and at partial values of `transparency1` and `transparency2`, and with the control disabled, where only the base text is drawn.